The "IRT e INSS" tab in the human resources screen is unreliable. On opening it shows no tables until someone runs an import, because it only refilters an in-memory list that starts empty. "Importar tabela de IRT" and "Guardar modelo CSV" are enabled for users who can edit settings, yet clicking them does nothing. The AGT lookup also ignores the optional PDF link the form asks for. The tab should load the stored tables when opened, every button should do what its label says, and the lookup should use the link when one is given.

Today the fiscal tab builder keeps a local `policies` list that starts as an empty array, and several lambdas capture and share it. The tab loader returned with the `TabItem` only calls `FillFiscal` over that cached list and never asks the service for anything. The list is replaced only inside the local `fill`, and only the "Importar da AGT" path reaches `fill`. So on first load, and whenever the user returns to the tab, the grid shows whatever happens to be cached, which is usually nothing. The import and CSV template buttons are registered with empty lambdas and `ShortcutAction.None`, so they look usable but do nothing.

The AGT form has its own gap. Its submit step parses the year and then calls `_service.ImportFiscalPoliciesAsync` with a blank `HrFiscalPolicy` for that year. It puts the single result in `form.Tag`, or throws if the count is not one. The "PDF oficial (opcional)" input is never read, even though the row text tells the user they may give the HTTPS link of the published diploma.

I want the tab's state in one place: the year combo, the grid, the current list and a reload that reads from the service. The year-change handler, the buttons and the loader should all go through it. I could keep the closure and just add a service call to the loader, but the closure is already hard to follow, and a real loader plus two real command handlers would make it worse. Putting the year and list in a small object and the commands in another keeps the builder method to wiring only. The AGT form gets the same treatment. Its year parse and its lookup become methods on a holder that owns the year, the year input and the source input, so the lookup can use the link. After `Submit` the builder reads the parsed year back from that holder, and it still continues only when `form.Tag` holds an `HrFiscalPolicy`.

The edge cases come from the old `fill`. It keeps the chosen year when that year still has tables and otherwise picks `policies.Max(item=>item.Year)`. With no tables at all, `Max` throws on an empty sequence, and the loader now hits that case on a fresh database. The reload has to leave the combo and grid empty there instead of failing. A year change with nothing selected currently passes `default`, which is 0, and the new handler should behave the same, showing nothing. "Adicionar" and "Copiar ano anterior" must still refuse with an `HrException` when no year is chosen.

Other parts are moving at the same time. The employee and payroll tabs are being built so that their handlers read the selected employee, the payroll grid, the run kind and a headline from fields on the view, so I declare those fields here. The private `Date(DatePicker,string)` helper is going away and only `OptionalDate` remains, so I need to check that no other part of the view still calls `Date`. In other parts of the view the rubric editor now uses `RunKinds` and `HotelForm.DecimalValue`, and `ListAsync` takes `token:`. Those need to compile together with this.

Tests should cover four things. Opening the tab lists the stored tables and selects the newest year. A reload keeps a chosen year that still exists and otherwise falls back to the newest one. An empty store leaves the tab empty without an exception. The import and template buttons now call the service instead of returning silently. For the AGT form, a non-numeric year should give "Indique o ano da tabela a importar.", and a link typed in the PDF field should reach the lookup.